The brief-duration formatter in CommonItemBrief uses the opaque locals num, num2, num3 and num4 for seconds, minutes, hours and days. That makes the unit-selection logic hard to read and easy to get wrong when someone edits it. Give these locals meaningful names. The displayed text must stay exactly the same for every input.

The method takes a time in seconds and shows only the largest whole unit, rounded down. It computes time % 60 into num and time / 60 into num2. When num2 is zero it prints num with the All_Second tip. Below 60 it prints num2 as minutes. Otherwise it derives num3 = num2 / 60 and prints hours if that is under 24, and failing that num4 = num3 / 24 as days. The logic is correct, but the names hide which value is which. Nothing outside the method depends on local names, so I am renaming them to seconds, minutes, hours and days and touching nothing else.

I am deliberately keeping every comparison, every division and the string concatenation exactly as they are. Restructuring, for example with TimeSpan or a loop over units, would risk shifting boundaries. A test should confirm the documented examples: 150 gives 2 minutes, 7200 gives 2 hours and 90000 gives 1 day. It should also cover the edges 59, 60, 3599, 3600, 86399 and 86400, each producing the same text as before.